Batch import gives several summary rows the wrong category. In the grouped fee table, a plain "安装工程" row is not typed 1.2, and the two "其他费用" rows are typed as the project total because they mention 工程造价. In the tender summary, "安全生产措施费" falls under the broad measures code and "其他费用" rows under "其他". A "合计" row under a 汇总内容 header should be typed 11. Separately, measure items number their sub-items wrongly under a later item (1,5,5,2,5 gives 2.3 instead of 2.1). These wrong codes put rows in the wrong places after import.

The typing code walks each data row, reads the name under the matched header and tries keywords in order, and the first match wins. That order is the cause of most of these faults. In the grouped fee branch, the 1.2 test asks for "安装工程工程". A real name like "安装工程" never contains that doubled phrase, so the row misses 1.2. The 6 test matches any name containing "工程造价". Both "其他费用（在工程造价内）" and "其他费用（不在工程造价内）" contain it, so they take 6 before they reach the codes 7 and 8 that they should get.

My fix narrows the broad tests and leaves the order alone. The 1.2 test becomes "contains 安装工程 but not 及安装工程", so "金属结构及安装工程" still goes on to the branch that gives it 1.21. The 6 test becomes "contains 工程造价 and not 其他费用", with the "合计" alternative left as it is. I could move the specific tests ahead of the broad ones instead. But the comments show the current order is deliberate. Shuffling it risks sending other names to new codes, and a narrow exclusion only changes the rows that are wrong now.

The tender summary branch for 项目名称 has the same problem. "措施" sits early, so "安全生产措施费" takes 2 and never reaches 3.1. "其他" takes 3.6 for any name with 其他费用, which should become 5 and 6. I am excluding "安全生产措施" from the 措施 test and "其他费用" from the 其他 test, and rewording the comment there to say so. A plain "其他" must still give 3.6 and "措施项目" must still give 2, and the test checks both.

For the 汇总内容 branch, which the comments tie to project type 4, a "合计" row currently passes the not-empty and not-header guard and enters the keyword block. There it probably ends in the "10" default. Adding "not containing 合计" to that guard should let it fall through to the path that yields 11. I still need to confirm that path in the code. The type-9 summary table mirrors type 4 apart from its first test, so it needs the matching handling for "清单小计中的材料、工程设备暂估价" (2) and "合计" (11), and I need to look at it closely.

The measure-item numbering keeps a first counter and a second counter. Codes 1, 2 and 0 bump the first counter, and any other code writes "first.second". Because second is never reset, a sub-item under a later top item keeps counting from the earlier one. Resetting second to zero in each of the three top-level branches gives 1, 1.1, 1.2, 2, 2.1. The comment above the loop describes the old behaviour, so it gets rewritten.

The test builds the tool's own MainForm directly, so it runs without any plug-in. It sets ConvertContext.Instance.ProjectType per case, runs CheckData and reads FF from every row after the header. It should pin down these cases: project type 3 rows give 1.2, 1.21, 6, 7, 8. Type 4 gives 1 and 11. Type 5 gives 2, 3.1, 3.6, 5, 6. Type 9 gives 1, 2, 11. For numbering, it copies F1 into FF for 1,5,5,2,5, calls CheckData4 for PingBiao_ZB_MeasureItem_Main and expects FB of 1, 1.1, 1.2, 2, 2.1.